The File menu's Close Session, Save and Save As entries do nothing when clicked. Users who work with several session tabs expect these entries to act on the tab they are looking at, exactly as that tab's own close and save buttons do. When no session tab is selected, the entries should do nothing rather than fail. Without this, the menu is misleading and saving or closing works only through the small header buttons.

Each session tab's header already carries a CrossButton and a SaveButton, wired to thisC_Click and thisC2_Click. Save As goes through executeSaveAs, which probably works on CurrentSession. Nothing keeps CurrentSession in step with the tab the user picks, so a menu action could hit the wrong session. I'll add a lookup that finds the TabItemSession in theseTabs whose Tab is TabSession.SelectedItem. On TabSession's SelectionChanged I'll set CurrentSession from it. SelectionChanged also bubbles up from the combo box inside a tab, so I'll act only when OriginalSource is TabSession itself. The handler gets hooked up right after TabSession is created and its placeholder tab added in the window setup.

For Close and Save I'd rather not copy the logic. I'll find the matching button in the header Grid and call the existing handler with it, so the menu and the button can't drift apart. This assumes the header is a Grid holding one of each button, which is how I understand AddSession builds it, so that needs a look. If nothing is selected, for example after the last session closes and only the collapsed placeholder remains, the lookup returns null and each entry does nothing. Tests should check three things. Switching tabs updates CurrentSession, but changing a combo box inside a tab does not. Menu Close matches the cross button. Every entry is harmless when no tabs are open.